The "my reports" view model still uses names from an invoice and policy screen. Its filter method, the public switch field beside it, and the local lists that hold reports fetched from the service all talk about "facturas póliza", even though the screen lists reports filtered by resolved state. Anyone reading or calling into it, including the code-behind of the reports page, is led to think it deals with invoices. I want the names in this view model and its callers to describe reports, with no change at all to how loading, filtering or paging behaves.

Today the view model loads one server page of reports through apiService.GetMisReportes, passing App.CorreoElectronico, Pagina and Registros. It copies the results into MisReportes. The filter method, FiltrarFacturasPoliza, fetches the same page again and narrows it by Estado: "Todos" or empty keeps everything, "Resuelto" keeps items with ind_resuelto true, and "No resuelto" keeps those with it false. If the filtered list is empty, it sets the message and computes Next from the unfiltered page's TotalRowCount. Previous and Next decrement or increment Pagina and call the filter method. The logic fits the screen, but the method, the public flag swFiltrarFacturasPoliza, and the local variables MisFacturasPoliza, misreportes and coinci are names from another screen or are unclear.

The cause is only naming. This is probably copied code that was never renamed. I rename the method to FiltrarMisReportes and the flag to swFiltrarMisReportes so both match the MisReportes collection and the service call. I also rename the locals to reportes and reporte. Another option is to leave the method name and add a comment, or to add a new method that forwards to the old one. That keeps the misleading name in the public surface, and both names would then need to be kept up. A straight rename is cleaner, because the only callers I know of are inside this view model and the reports page code-behind.

Because the method and the flag are public, I have to update every caller. The page code-behind calls the filter in two places, once when it resets Pagina to 1 and sets IsRunning, and once when the state selection changes. Both need the new name. The flag needs a project-wide search, since I can't tell from here where it is read or set. It may be referenced from a XAML binding or another page, and a binding to a renamed public field would fail quietly at runtime instead of at compile time. The same search should catch any remaining FiltrarFacturasPoliza references in XAML or other view models.

The rename must not change behavior. The Estado string comparisons, the empty-list message, the Next calculation from TotalRowCount, the clearing of MisReportes before it is refilled, and the paging arithmetic all stay exactly as they are. The async void signature stays too, so callers still fire and forget. The initial-load variable is renamed to reportes, and the filter method's local is renamed to reportes as well. Each is scoped to its own method, so the shared name does not collide.

The build is the main check, because it catches any missed C# caller. Beyond that, a test should confirm the behavior is unchanged. With a stubbed service returning a mix of resolved and unresolved reports, calling the renamed filter with each Estado value should fill MisReportes as before. A page that the filter empties should still set TxtMensaje and compute Next from the unfiltered page's TotalRowCount. Previous and Next should still move Pagina by one and refresh through the filter.